The inventory valuation report has two problems. First, the rule that prices are never divided for Last Purchase Price, Cost By Date and FIFO is decided by a general inventory price kind. It should use the price type chosen for this report run, so a run with a different selection can still have its prices divided by the exchange value. Second, the lines that describe the active group, item-code and category filters should appear in the report header, but today they do not go through the header-text path. Both should follow what the user actually selected.

Today the quantity divisor `zXQuan` starts at 1 when `ForceValuation` is set, and otherwise at `AmountField.Value`. It is then forced to 1 when `InventoryPriceKind` is LastPurchasePrice, CostByDate or FIFO. `InventoryPriceKind` is not the field this report keeps for its own price type. That field is being renamed from `TypePrice` to `currentPriceType`. So the check tests a different value from the one the user picked, and the two can disagree. When they do, prices are divided or not divided against the user's choice. I want the check to read `currentPriceType`, and I keep the three price kinds and the rest of the logic exactly as they are. I can't yet say where `InventoryPriceKind` is set or whether other code needs it, so I'm leaving it alone and only switching this one check.

The filter description block runs four tests. For each of `groupSearchData`, `groupFilter`, `ItemCodeSearch` and `CategorySearch`, it checks whether the value compares greater than `ProductCategories.Delimiter`. If so, it builds a line from the upper-cased search text, the string from `Strings.GetString2(236232)`, the upper-cased label text and `InstanceHolder26.DefaultFilter`. Each line is then passed to `CalculateCombo` with index 0. From its name, `CalculateCombo` probably computes something and does not write header text. I'll send these lines to `AddHeaderText2` with the same index 0 and the same string. The conditions and the string stay untouched, so only where the text lands changes. One option is to keep `CalculateCombo` and have it emit header text itself, but that would change every other place that calls it. Calling the header writer directly is narrower.

The comment above the block still says the lines are "written through CalculateCombo". It will be stale after this change and should be updated. The rename of `currentPriceType` has to reach every place that reads or writes `TypePrice`, or the build breaks. A nearby change replaces `.Check()` with the `.Checked` property on `ChkFields` and belongs with this cleanup. The other comment here talks about rounding "on line 113", and I'm not relying on that line number.

A test should show that with `currentPriceType` set to each of the three kinds, the divisor is 1 even when `ForceValuation` is false. It should also show that another price type still uses `AmountField.Value`, whatever `InventoryPriceKind` holds. A second test should set each of the four filters and check that the matching line appears in the header, and that no line appears for an empty filter.